UI code reaches the game-logic API facades in inconsistent ways. Some files import a `Text` namespace. Others declare per-file aliases such as `Text = Civilization.GameLogic.API.Text`, or keep long blocks of `X = API.X` aliases. The rest call bare names like `CommonUI`, `Sound` or `Role`. The bare name `Text` is ambiguous, and readers cannot tell which `Text` or `StringHelper` a call binds to. I want every call into the facades, starting with the building upgrade/build panel, to name its `API` owner explicitly. The displayed strings and behaviour must stay exactly as they are.

The build/upgrade panel currently has a `using Text;` directive and calls `Text.GetUIString(...)` and `CommonUI.ShowSystemText(...)` without a qualifier. It already writes `API.StringHelper.StringBuilder` in full, so the file mixes two styles in single expressions. In the name-and-level line, for example, the builder is qualified and the two `GetUIString` calls next to it are not. Which `Text` those calls resolve to depends on that namespace import. The same pattern shows up elsewhere: one panel aliases `Text` directly to `Civilization.GameLogic.API.Text`, and another keeps a block of roughly sixty `X = API.X` aliases at the top.

The underlying problem is that the facade types, such as Text, CommonUI, Sound, StringHelper and Role, are reached through whichever local mechanism each file happened to pick. "Text" is an especially bad bare name in a Unity UI codebase. Fields like `mTile`, `mCButtonText` and `mNameLevel` all have a `.text` property, and a stray import or alias can quietly change what a call binds to. Writing `API.Text` and `API.CommonUI` at every call site makes the target obvious and removes the dependence on per-file using lists.

One option would be to standardise on a single alias block and copy it into every file. That is the style the big alias file already uses, and it is exactly what makes the code hard to audit: each file carries its own list, the lists drift, and some entries point outside API, such as `UpdateAsset` and `UpdateSystem`. Explicit qualification costs a few characters per call and leaves nothing to keep in sync, so I prefer it. In this panel I drop the `using Text;` line and prefix every `GetUIString` call and the `ShowSystemText` call with `API.`. Everything else stays as it is: the string keys "UpgradeBeforeBuild", "UIUnLockRegion015", "UIUnLockRegion008", "UIBuildUpGrade0" and "UIBuildUpGrade1", their format arguments, and the `SystemText.SystemType.Text` argument. `SystemText.SystemType.Text` is an enum member rather than the facade, so it needs no change.

This only compiles if `API` resolves to `Civilization.GameLogic.API` in every file. Inside `namespace Civilization.GameLogic.UI` that probably happens through the enclosing namespace. A file outside that namespace, such as `ArenaBattleCustomData`, needs `using API = Civilization.GameLogic.API;` added. The other touched files follow the same rule: the redif recruit panel loses its `Text` alias and qualifies `Sound`, `StringHelper` and `CommonUI`, and the arena panel loses its alias block. Any file still relying on a removed alias will fail to compile rather than misbehave at runtime, which is the outcome I want. I still need to check that the arena panel's bare `ViewData` reference resolves once its alias is gone, and the same goes for any other name the removed blocks used to cover.

Edge cases are small. The unchanged comment in this panel already notes that `cityBuildInfo` from `GetBuildInfo` is assumed non-null before `BuildName` is read, and requalifying the call neither fixes nor worsens that. The null checks around `cityBuildInfo` and `cityLevelUpInfo` in the upgrade and build setup paths stay as they are. There could also be a name clash: if any file has a member or local called `API`, the qualified names would bind to it instead, so I need to look for that across the UI namespace.

A test should pin down that the panel produces identical text. In Upgrade mode, the title and button both read "UIUnLockRegion015", and in Build mode both read "UIUnLockRegion008". The name-and-level line should be the localized build name, five spaces, then the level string, and the next-level line should show level plus one when upgrading and 1 when building. The system text for building before upgrading should still format `BuildName` into "UpgradeBeforeBuild". Beyond that, a clean compile of the whole project is the main check that no bare facade names remain.